Sketch mobility reports describe each connected component only by its list of entity ids, with no single stable identifier for the component. Consumers need a compact, deterministic handle to refer to a component, for example when matching components between the before and after states of a plan.

Today SketchMobility groups candidates by root and builds one SketchMobilityComponent per group. Each component gets the ids list, the freedom before, the planned freedom (null if any candidate in the group is rejected or a requested movement is not permitted), the reasons, the movements before and after, and the existing issues. Nothing in that record works as a compact key. Callers have to compare or hash the whole ids list just to say which component they mean.

I'll add a trailing component-id argument and fill it with ids[0]. That gives a deterministic key without inventing any new naming scheme, assuming ids is built in sorted or otherwise stable order. I still need to check that ordering. A random or counter-based id would not survive a re-run, so I'm not using one. The SketchMobilityComponent record needs the new field, and it goes last so existing positional uses keep the same order. Any serializer and other construction sites need a look too. A group always has at least one id, so ids[0] is probably safe. Tests should pin that the id equals the first entity id and stays the same across repeated runs.